Comments across the data acquisition class refer to state by short tokens such as sm, sn, so, uh, ub, uc, tz, ua, sg, uj, su, sv, ti, tg, tn, ss, tl, tm and st. None of these names exist in the code. A few comments also describe behaviour the code does not have, for example spike sorting templates, a resampled copy with gap filling under a "ui lock", and a method called HandlingSoloMultiInstance. Readers cannot tell which field or setting a comment means. The comments should name the real members and describe what the code actually does, with no change in behaviour.

The comments around the electrode packet handling, the W2100 quality sideband counting, the stimulator low current check and the edge detection all point at identifiers that are not declared anywhere. "sm are dropped" sits directly above electrodeStatistics.Clear(). "The packet that sets so" sits above the assignment to m_firstBlockCounter. "sg keeps, for each headstage time slot" sits above a condition on m_certainTimePoint[headstageTimeSlot]. "Held in uj" sits above a line that reads m_enabledMuxChannels as the previous value. In each case the code next to the comment tells me which real member is meant, so I can map each token from its use nearby rather than guess.

Some comments are wrong in content as well as in naming, so swapping names is not enough. The block guarded by isElectrodeOffsetCorrectionActive takes electrodeOffsetCorrectionLock. Calling it a resampled copy used for gap filling under a ui lock misdescribes it, and I will say that a copy is offset corrected under that lock for the display and then handed to the overview display. The threshold timeout comment speaks of spike sorting templates. What the code sends there is probably the realtime feedback logic in threshold mode, and I still need to check that against the elided body before I commit to the wording. In the configuration loading code, the comment names HandlingSoloMultiInstance, but the guarding condition is IsSampleRateAlwaysDependentFromMeaLayoutLibrary(), so the comment should name that.

For the W2100 quality counters, I could write out all four dictionary names. The comment reads better if it calls the ExtendedAnalog dictionaries the per-interval counters and the Electrophy ones the running totals, which is probably how the elided lines pair them. I will follow the same wording in the CalculateRatio comment, which resets the ExtendedAnalog counters. The rest of that comment stays as it is: the ratio fires on exact equality with SampleRateElectrodes, and a total that steps past the rate without matching it never triggers. That is a real quirk and the comment should keep warning about it. I am not changing the check.

The same tokens appear in the other partial files of this class. su is rawElectrodeStreamSettings, sv is analogStreamSettings, ti is m_DataAcquisitionViewModel, tg is m_DataSource, tn is isConfigured, ss is m_modeToggleAnimationRunning, tl is m_nextDataToConsume, tm is m_lastBlockCounter and st is m_showMe2100ReferenceElectrodeSubtractionStatus. I will fix those comments in the same pass so that no token is left anywhere. That covers the XML doc summaries too, such as the OnSegmentTick example and the note about UpdateW2100Firmware. In the doc comments I keep the escaped &gt;.

Some mappings are surprising. "sn is cleared" probably means m_firstBeatCheckAfterAcquisitionStart is set to false after the 500 ms window, and the previous-sample holder really is named m_enabledMuxChannels. I will name what the code uses and not rename fields here. Renaming would touch behaviour-bearing code and widen the change for no gain. Where I rewrap lines to stay near the existing width, I have to make sure no comment text drifts onto a code line.

No code or logic changes, so behaviour stays identical. What I should pin down is that the project still builds and the doc comments are well-formed XML. A search for the old standalone tokens inside comments should come back empty. A reviewer should also check each renamed comment against the code next to it, above all the offset correction and feedback wording.